Several screens fail on incomplete or missing data. A business whose logo, website or social-profile list is empty, or whose entry has no URL, breaks its row in the restaurant list and its detail page. It should show the default guide logo and hide the website and Facebook buttons. When the exchange-rate request fails, the page should tell the user to check back later and return to Home instead of failing. Paging through search results should add every remaining business exactly once, even if the list's end is reached again while the next page is loading.

The business model guards its logo, website and Facebook properties only against null. IsDefaultLogoVisible indexes Logo[0] whenever the list is non-null, so an empty list throws. The website check reads Website[0].URL.Length, which fails on an empty list or a null URL, and the Facebook check calls ToUpper on the first profile's URL without checking for null. I am widening each guard: an empty list falls back to "guide_logo.jpg" or hides the button, and a missing URL counts as absent. This keeps the existing "first entry only" rule and its string results. On the test side, a business like "Nagar Dumpling" should carry the default logo in its restaurant row, with call_now.png still its only other image. Its detail page should show guide_logo.jpg and neither Website.jpg nor facebook.png.

On the exchange-rate page the code reads rates from GetLatestCER_FromAPI and builds rows at once, so a null rates object fails before any row exists. I am adding a null check that shows "Can't get Data !" / "Please check back later." with OK, then pops the page. This gives the user a path back to Home instead of an empty or broken screen. The KRW row also parses with the current culture, so I am switching it to the invariant culture. To test the failure I point HttpClient.DefaultProxy at an unreachable local proxy during the tap, restore it in a finally, and assert both the alert text and "== Home ==". Whether a refused connection really ends up as a null rates object, and not as an exception, still needs a check in the repository.

The search paging test expects 20 rows at first, then 30 after one scroll. The expected sequence is now 40, then 41, with 20 rows per page. The risk is the end-of-list appearing event firing a second time while a page request is still in flight, which would probably issue a duplicate request or append the same rows twice. The test hooks PropertyChanged on the SearchPage and waits for its Title to become "Done", which the test reads as the moment the next page has been requested. It then fires SendCellAppearing for the last templated cell once via the main-thread dispatcher. The counts must still come out at exactly 40 and 41.

The search page changes themselves live elsewhere. They still need a look to confirm that a load in progress ignores further appearing events, and that the final partial page stops further requests.